In the scene that is built in code, the blank child objects under the camera, the fire effect prefab and every enemy prefab (sounds, effects, decals) keep their default colliders. In a real scene they have none. As a result, shots hit muzzle effects and blood, and a fallen enemy whose body collider is off can still trigger things through its children. Separately, the airstrike bomb blast is too small to reach the vehicles and the boss that hold around the player. Collisions should come only from an enemy's body and head, and the blast should reach those units.

The builder makes children with Obj and marks prefabs with Prefab. Those children appear to come with colliders still enabled, probably because they are created as primitives. The camera gets two fire points, the PoolHandler's fireEffectPrefab is a bare object with a FireEffectParticleScript, and each enemy prefab (soldier, commando, mgJeep, rocketJeep, tank, copter, plane, boss) has child art plus a Head object. With colliders left on, rays and triggers meet geometry that a real scene would not have. This matters most once an enemy dies and its own collider is disabled, because its children still touch things.

I want one small helper that walks the direct children of an owner and disables any collider it finds. It takes an optional GameObject to skip, so an enemy's Head keeps its collider. I call it on the camera transform after the look script is filled, on the fire effect prefab, and on each of the eight enemies after Prefab runs. Disabling seems better than destroying the colliders, since other code may still read child.collider. Removing them from each Obj call would also touch far more places. The walk covers direct children only. If a deeper hierarchy holds colliders, it still needs a look. The skip check compares the child against unit.Head, so the Head has to be a direct child or the check does nothing.

The bomb's trigger sphere stays disabled at start, but its radius goes from 15 to 25 so it covers units holding at 20. Tests should pin down three things. A shot through a muzzle effect or blood hits nothing. A dead enemy with its body collider off sets off no trigger, while a live enemy's head and body still take hits. A bomb blast reaches a vehicle or the boss at distance 20.